The self-test that brushes hexes, plants from the pouch and then fertilizes and cancels through the frame bands is out of step with the current site and job API. It still looks cells up by name, reads lowercase job fields, uses a local wall clock to decide whether a job is running, and leans on an oddly named shared helper to spot a cancel refused because the job had already finished. The test should use the current API and judge "running" on the server's clock, so its checks and failure messages match what the authority actually did.

Right now the coroutine resolves the selection with `site.Cell(name)`, measures candidates with `SiteFrame.Dist`, breaks ties on `cell.name`, and builds hex groups through a `HexGroups` helper. It finds the planting and fertilize jobs with `controller.FindSentJob` and matches on `job.verb`. Every "is it still running" question goes through `RunningAt(SiteFrame.MsNow())`. The cancel-in-flight case hands each settled session action to `job_done.OnWire(req, ok, planting)`, and that call never sees the error string at all. Cells are now keyed by `index`, and `controller.Selection` already holds those indices. Jobs expose `Verb`, and the controller keeps its handles in `controller.Jobs.Handles`. So the name-based lookups and the lowercase fields are left behind.

The clock matters most. Job start and end times come from the authority. Comparing them against a local clock can call a job running when it has ended, or the reverse. That would flip the guarded band check, the "runningAtCancel" set, and the branch that logs rather than checks the planting cancel. I'll read `controller.ServerNowMs` at every one of those sites, including inside the failure messages, so a message reports the same state that the check tested.

For lookup, I'll use `site.CellsByIndex.GetValueOrDefault(name)`. It returns null for an unknown index, so the existing `Where(cell => cell != null)` still skips unresolvable entries. The first resolved cell stays the anchor. Candidate ordering keeps its shape: the 30 to 45 m band, nearest first, and a deterministic tie-break, now on `cell.index` with ordinal comparison so the pick repeats. Distance goes through `MetresApart`, and I still need to confirm that it measures in metres like the old call did. Otherwise the bounds change meaning. Both `ApplySelection` calls pass `cell.index` lists, since the selection is index-based.

I'd rather not keep a shared helper whose name tells the reader nothing. The hex grouping becomes a local function. It takes the free plantable cells from `EmptyPlantableCells(int.MaxValue, 0f)` and keeps the ring from `HexSelection.Brush(c, 1, s)` that is free. It recomputes the free set per candidate, which is acceptable for a test that walks a handful of cells. The in-flight check also becomes local and explicit. It matches only a refused request (`!ok`) whose error is "job-finished", whose type is "job.cancel", and whose job id equals the planting's `Id`. `job?.Id` covers a null planting. A cast of a missing field yields null, so other resolved actions never set `finishedInFlight` by accident. Unlike the old call, this one also receives `error`.

The `NewJobs` local function needs the same `Verb` rename, and so do both `WaitFor` predicates. Nothing else in the flow changes. It still runs the same order of band checks, the same half split of `rest` (with 5 hexes the later job gets 3), the same popup closes, and the same early `yield break` when no band exists. The sibling tree-hold scene is being renamed in the same sweep, to `owner` and `NamedButton`. It is worth checking that nothing in this file still relies on the old partial-class members.

A run of the self-test should pin down four things. The brushed cells resolve by index and the far-cell pick is stable across runs. The planting is found only when it covers exactly the brushed hexes. Running checks agree with server time, so a short planting that already ended takes the logged branch and not a failed check. `finishedInFlight` becomes true only on a "job-finished" refusal of this planting's `job.cancel`, and never on a successful cancel or on another job's refusal.